Winder stair layouts come out wrong in three places. The walk-line position of the central winder is not refreshed when the "Steigleitung" correction recomputes the fraction. One going ends up shorter by an extra step length. A center placed close to the bottom limit gets the wrong widening count. The stair geometry should be consistent and correct in all three cases.

In the branch marked "Bugfix Steigleitung", fT and eV are recomputed from eL and T2, but eP is left with the value it had before. That value was based on the old fraction, so the center position no longer matches fT. I recompute it as eL * (iCenter + fT) right there. Later, in the loop that fills pSL, d is already reduced by dL. Assigning d - dL to mGoing then subtracts the step length a second time. So mGoing should just be d, and v then builds on that value.

The third fault is an ordering bug near the bottom limit. When mCenterStepNum - mFirstStepNumBottom < 2, the code snaps mCenterStepNum to the bottom first. It then computes mCntDisorationPlus from the already-snapped value, so the count is always 1. The top branch computes its count before moving the center, and the bottom branch should do the same. Tests should place a center one step above the bottom limit and expect a count of 2. They should also check that each going in pSL equals the remaining distance, and that eP agrees with fT.